The hub method that pushes a company status logs "Status da empresa atualizado!" even when no connection is registered for that company. It also sends the message without waiting for it, so the log can claim an update that never reached anyone. The log should match what actually happened.

Right now StatusEmpresa is a void method. It looks up the connection id for status.Id and Tipo through conexaoRepository. If the id is non-empty, it calls Clients.Client(conId).StatusEmpresa(status) without awaiting it. Then it writes the info log no matter what. So the log appears when nobody is registered. Because the send is fire-and-forget, any failure skips the surrounding try/catch, and the error is never logged.

I'll make the method async Task and await the client call, so errors reach the catch and get logged. I'll also move the Logger.Info inside the branch, after the await, so it only runs after a real send. This fits related hub work: AcessoAtivo now checks the repository instead of a non-null group proxy, and a failed OnConnectedAsync now aborts the connection. Callers of StatusEmpresa probably need a check to see whether any of them relied on the void signature. A test should show that a status for an unregistered company produces no update log, and that a registered client receives the status.